The zone border's dimensions, a 20-unit edge band and a target zone pitch of about 144, are hard-coded separately in the on-screen zone grid, the zone reference grid and the PDF export. They can drift apart, so the printed border may not match what users see on screen. These values should come from a single definition.

Right now this view sets a local const `zone = 20.0` for the label band and divides the remaining grid width and height by a literal 144.0 to choose column and row counts, clamping each to at least 1. `DrawZoneReferenceGrid` has its own `band = 20` and `zoneSize = 144`. The PDF export subtracts 40 from page width and height and divides by 144. These are three copies of the same numbers. I am pointing all of them at `ZoneBorderLogo.StripWidth` and `ZoneBorderLogo.TargetCell`. That type seems to be the natural owner of the border geometry, and it probably already holds related logo layout. I prefer it to adding a new constants class.

I leave the rounding and the `Math.Max(1, …)` guard alone, and also the early return when the grid has no positive size. The export writes `2 * StripWidth` instead of 40 so that the relationship between band and page size is explicit. `StripWidth` and `TargetCell` need to be const, or the `const double band` declaration will not compile. That needs checking. A test should confirm that a 1200-wide canvas still gives 8 columns, and that a 1224pt page still gives 8 columns.